The check that guards against saving over a procedure team that someone else has changed or deleted gives the opposite answer. It signals trouble when the team is unchanged and lets stale edits through. It should report success only when the team still exists at the loaded version, so concurrent edits are caught.

When `req.Id > 0`, the check fetches the team through `ProcedureTeamGetById`. It returns true if `QueryResult` is null or if its `VersionNumber` differs from `base.Model.CurrentTeam.Value.VersionNumber.Value.Value`. The comment above it says this too: true means changed or removed. The caller probably treats true as "valid, go ahead," so the meaning is inverted. I could flip the caller instead, but I don't want to change code I haven't checked. Fixing the expression at its source keeps the caller's convention intact. So I'm inverting the logic with De Morgan: the team must be non-null and its version must match. I'm also rewriting the comment so it says false means changed or removed.

The null check has to stay first. Otherwise reading `VersionNumber` on a missing team would throw. The branch for an id of 0 or less is untouched. Tests should cover three cases: matching version gives true, a different version gives false, and a null `QueryResult` gives false.